Converting HTML text to plain text for display currently joins words that were separated only by a newline, tab or other whitespace control character. It also throws away line breaks written as br tags. The output should keep the spaces between words, the way a browser would render them, and each br tag should produce one line break.

Right now the first step of ReplaceHtml replaces every whitespace control character, together with any spaces around it, with an empty string. So "Solar\nenergy" comes out as "Solarenergy". The second step also replaces self-closing br tags with nothing, so the author's intended break is lost. That pattern needs a slash as well, which means a plain br tag without one is not matched at all. Stripping control characters first is still right, because later steps then decide every line break. The only problem is that the replacement should be a single space, since that is how HTML collapses whitespace. The br step should then emit one newline, and the slash should be made optional so both forms are caught.

Edge cases: the surrounding spaces are already part of both patterns, so "homes <br> and" becomes "homes\nand" with no stray spaces around the break. Newlines in the source text never become line breaks. The list steps that follow are probably unaffected. A test should check mixed input, for example "Solar\nenergy<br/>for homes <br> and grids" becoming "Solar energy\nfor homes\nand grids".